The comments above the container registrations open with short tags such as "notify:", "status:", "tpmisc:", "meshnet:", "security:" and "account:", and in related modules "r2:", "r3:", "ipc:", "callback:" and "dns:". These tags mean nothing to someone reading the code. They don't match namespaces or module names, and "tpmisc" and "r3" are opaque. They make the explanations harder to read. Drop these tags so each comment starts with what it describes. Every registration, its wording and the resulting container must stay exactly as they are.

In this file many blocks of registrations have a comment that explains what is being registered, and some also say why it has the lifetime it has. Examples are the report-a-problem dialog and the services that send it, the side panel's server list mapper, the Threat Protection turn-on and Firefox restart, the Meshnet module, the UCP and multi-email dark web monitor screens, and my account's cross-sell panel. Several of these comments open with a lowercase tag and a colon before the real explanation. The tag adds nothing the rest of the sentence doesn't already say. For example, "meshnet:" sits in front of "the Meshnet screens' view models". Some tags are simply unclear: I can't tell what "tpmisc" or "status" is meant to group.

The cause is only presentation. The tags look like sorting labels. They don't line up with the code's own structure: "security:" covers both the UCP dark web monitor and the security score tab, while "account:" covers the multi-email dark web monitor and the cross-sell panel. A reader could take them for module names or feature flags and go looking for something that doesn't exist. So the fix is to cut each tag and its colon and keep the rest of the sentence word for word. The explanation then starts with the thing it describes: "the report-a-problem dialog…", "the side panel's server list…", "starting all Threat Protection features at once…".

I considered mapping the tags to something meaningful, such as a section header per feature. That would impose a grouping the registrations don't follow, because blocks for one area are spread across the method. It would also mean deciding what each tag was meant to cover, and I can't do that for the opaque ones. Rewording the comments themselves isn't needed either, since the text after each tag already reads correctly. Plain removal is the smallest change and the easiest to review.

I need to be careful with the edge cases. The comment "file sharing: its tab container, transfer, history and review screens" uses the same shape, but here the leading words name the subject of the sentence rather than acting as a detached label. I'm leaving it, and that is a judgement call. The line breaks of the continued comments stay where they are. Removing a few characters only shortens each first line, so nothing needs rewrapping. No code tokens are touched.

The same tags appear in other configuration modules, and those need the same treatment for consistency. That includes the infrastructure module (both inline and standalone comments inside the fluent chain), the gRPC client module, the core module, and the top-level configuration's onboarding and Threat Protection registrations and its synchronization-context setup. In the core module, the comment about the periodic product status check, inside the dark web monitor manager's chain, also starts with "account:" and probably needs cleaning in the same pass. Other files likely carry more tags. A project-wide search for comments opening with these exact labels should catch them.

Only comments change, so there is no behaviour to test in the usual sense. The build must still pass, and the container must resolve exactly as it does today, because every registration, lifetime and order stays the same. If the project has a container verification or startup smoke test, it should pass unchanged. A cheap guard against the tags coming back would scan the configuration sources for comments beginning with one of these labels and a colon. That check has to allow descriptive subjects like "file sharing:".